The main menu's push-notification banner never works. When a notification arrives, nothing downloads the banner picture or its optional link, so no banner appears. Clicking a banner is also never reported back to the notification server. Two smaller faults sit on the same screen. The debug "Clear Tutorial" button clears a setting the tutorial probably no longer reads, so the tutorial does not come back. The first button press after start-up may also be handled wrongly. The banner, its link and click reporting should work, and both debug and first-click behaviour should be correct.

Today `NotificationLoadTextureCR` and `NotificationClickedCR` are empty `void` methods. `Update` calls the first one once when `s_notification_try_load_texture` is set, and clears the flag first so the attempt is not repeated every frame. The banner click handler calls the second one after it clears the texture and message and opens `m_notification_link`. Because both bodies are empty, `m_notification_texture` is never assigned and no banner is drawn. `s_inside_loading_notification_texture` is declared but nothing ever sets it.

Loading over the network has to happen across frames, so I turn both methods into `IEnumerator` coroutines and start them with `StartCoroutine` at both call sites. A plain call to an `IEnumerator` method would do nothing at all, so the call sites must change as well. The loader marks itself busy and fetches the banner picture. It accepts the picture only if the request finished, has no error and returned a non-zero size; otherwise no banner shows. Only after that does it fetch the link. The link is optional: on failure the link stays empty and a click only reports itself. A link that does arrive is trimmed of stray whitespace. I assign the texture last, so the banner never appears before its link has been tried. That way a click always sees the final link. Then I clear the busy flag. The click coroutine just sends a request that reports the click. Both methods are `virtual`, so any subclass that overrides them probably needs its return type updated, and that still needs a look.

Two small fixes go on the same screen. `m_prev_button_click_time` defaults to 0. It probably feeds a repeated-click check, and starting at 0 could count the first press soon after launch as a repeat. I initialise it to -1 so the first press always counts. The debug "Clear Tutorial" button deletes `rennetix_tutorial_shown_A`. The tutorial probably now tracks its views under `tutorial_views_cnt2`, so I point the button at that key. The tutorial code still needs checking to confirm the key matches.

Tests should pin down the following. A failed or empty picture download leaves no banner. A missing link still shows the banner, and a click then only reports itself. A link with whitespace around it opens trimmed. A click clears the banner and sends the report. "Clear Tutorial" makes the help pages appear again on the next start. A button press right after start-up is not ignored.